The main menu's screen sliding misbehaves in two ways. When the menu starts again, the anchor goes back to the middle screen but the remembered screen index keeps its old value, so tabs and swipes act as if a different screen were showing. And if a slide, button scale or button move starts while an earlier one is still running toward another target, the two animations can keep overwriting each other without end. The menu should always start on the middle screen, and the latest animation should finish on its own target.

`currScreen` is static, so it is shared by every instance and survives when a new instance starts. `Awake` puts `middleCentre_Anchor` back at (0, 0) but leaves the index alone, so after a restart the index can say -2 while the anchor shows screen 0. Setting `currScreen = 0` in `Awake`, next to the anchor reset, keeps the two in step. I keep the field static because other code may read it, and I update its doc comment. The control script's start-up is also being made to select screen 0 explicitly, which fits this.

The three lerp loops, for the scale and position of `bottomButtonsGraphics[index]` and for the anchor's position, exit only when the value exactly equals the target. Alone, that works, because Lerp clamps t and returns the target once t passes 1. With two coroutines on the same transform and different targets, it breaks. After its own write, each finds the value the other one wrote, so neither comparison ever holds and both run forever. I could stop the older coroutine when a new one starts, but that means keeping handles for every button and the anchor. Adding `t < 1f` to each loop condition is simpler. The exact check still ends a loop early when the value is already on target. Once t passes 1, Lerp writes the exact target and the loop exits. With equal steps, the coroutine started later finishes last, so the final value is its target. I update the comments to say so. If t accumulates to a value just under 1, the loop runs one more step, which Lerp clamps anyway.

A test should start a slide, start a second one toward another screen partway through, and check that the anchor settles on the second target and that both loops end. It should do the same for button scale and position. It should also set `currScreen` to a non-zero value, start a new instance, and confirm the index reads 0.